When a button is pressed, other components on the same object receive a "Press" message, but it arrives with no direction value. Listeners such as the button delegate need the press direction (suunta) to act correctly. The message should carry that direction.

Right now, in both press paths, the button sets clickEndTime from Time.realtimeSinceStartup plus clickDelay. It then calls SendMessage("Press") with DontRequireReceiver and no argument, and after that calls ClickAction(suunta) itself. So a receiver only learns that some press happened, not which way. The delegate component is meant to respond to "Press" with an int suunta parameter, and a bare message cannot fill that parameter. The fix is to pass suunta as the message value in both places, keeping DontRequireReceiver so objects with no listener stay quiet.

I keep the existing message name instead of adding a second message. Any other receivers of "Press" that take no parameter probably need no change, since Unity lets a receiving method ignore the value by declaring no parameters. A test should press the button in each direction and check that the receiver gets the matching suunta, and that ClickAction still runs.